The remoting wrapper classes in the Autodesk.Max.Remoting namespace cannot be extended. This covers the rendering API wrappers for render sessions, settings containers, change notifiers, the translation manager and progress, translator output, translation results, translators, translator keys and statistics, motion blur settings and motion transforms, as well as the related wrappers in sibling files. At present, anyone who wants to add members, helpers or extra interface implementations to one of these types has to edit the wrapper source itself. These wrappers should accept additions made in separate source files, while their current behaviour and public shape stay the same.

Each wrapper in this file is declared as a plain public class, for example R__GlobalIRenderSession and R__GlobalMotionTransforms. It implements the matching IGlobal.IGlobalMaxSDK.IGlobalRenderingAPI interface plus Autodesk.Max.IImplementable. It holds a private impl field and a private ISynchronizeInvoke sync field. Some of these are factories. Their Create calls run on the owning thread and hand back a remoting wrapper, as the doc comments on R__GlobalIRenderSession, R__GlobalTranslationResult and R__GlobalMotionBlurSettings describe. Others just forward the ISynchronizeInvoke members.

A non-partial class can only be declared once, and that is the whole problem. Any extra member has to go into this file. That mixes hand-written additions with the large body of uniform forwarding code, and it makes the forwarding code harder to keep consistent. If I mark each class partial, another declaration of the same class in the same namespace and assembly can add members. It can also reach the private impl and sync fields, so the new code can marshal calls the same way the existing factories do.

I considered subclassing instead. Derived classes could not touch the private fields. Callers that create R__ wrappers directly would also keep getting the base type, as the factories probably do; that still needs a look. Extension methods cannot add interface implementations or state. So partial is the least invasive option. It changes nothing about the emitted type on its own, because a partial class with a single declaration compiles exactly like a non-partial one.

The change applies to every wrapper class in this file. R__GlobalIChangeNotifier is nested one level deeper, judging by its indentation and its longer interface path. R__GlobalITranslationProgress, R__GlobalITranslatorOutput, R__GlobalTranslator and R__GlobalTranslatorKey have no doc comments, but they get the same modifier. The sibling files need the same treatment so the namespace stays uniform: the BaseTranslator_* wrappers, R__GlobalIPopulateSeat, R__GlobalTranslationHelpers with its nested instancing-pool types, R__GlobalVertexNormal, R__GlobalWindowsMessageFilter and R__GlobalPF. Other files probably need it too.

There is one edge case with nested types. For a nested class, its own declaration is not the only one that needs partial in order to be extended. But a second file that wants to add to it has to redeclare every enclosing type. Where an enclosing type is a class, such as R__Global or R__GlobalPF, that type must be partial as well. I need to check that the containers of nested wrappers are partial, or the extension file will not compile. Accessibility on every partial declaration must agree, while base interfaces may differ and are combined across declarations. Any future extension declaration must not repeat conflicting base types or duplicate members.

For testing, the existing remoting behaviour should not change. A Create routed through a mock ISynchronizeInvoke should still return the wrapper type, and Implementation should still return the inner object. To cover the new ability, I would add a small compile-time check. That is a separate partial declaration of one top-level wrapper and one nested wrapper, each adding a trivial member that reads impl, which confirms the split builds. Reflection can also confirm that the public surface of each wrapper is the same as before.